The model code has no single result type. Skill code, the player and mission systems, unit advancement, POI validation and others each use their own Result: one under the skill namespace, one under model.util, one at global scope, one under the POI namespace. Results cannot pass cleanly between them. For example, the skill component uses the player system's lookup and the template utilities, and each of those returns a different Result. I want every model API to return and accept one shared Result type in the model namespace, so results flow across packages without conversion.

The skill component's public accessors all return global::model.component.skill.Result. That covers getUpgradeDurationMs, getUpgradeName, getUpgradeDescription, getUpgradeIcon, the two store-entry getters, getCooldown, getActivatedSkillEntity, getActivatedSkillParams and getSkillLevelEntry. Each one other than getSkillLevelEntry calls getSkillLevelEntry and switches on the result's index. Index 0 is the error case: it reads the message from params[0] and rebuilds an Error. Otherwise it wraps a field of the level entry in Success. getUpgradeDurationMs also switches on the session player's result, and the world-unit-params code takes the result of TemplateUtils.getTemplateParameters into the same skill-local Result type.

That is the problem. The player system returns model.util.Result, and unit advancement uses a global Result and a global Nothing.Success. POIComponent.validateMissions returns a POI-namespace Result. Every boundary between packages crosses two nominally different types that have the same shape. Assigning one to another either fails to build or needs a conversion that adds nothing. The fix is to name one type everywhere, global::model.Result. This file then uses it for every return type, every local that holds a looked-up result, and every Error and Success construction.

I could add conversion helpers between the per-package Result types, or alias each local name to a shared one. Helpers would spread copying code across every call site that crosses packages. Aliases would keep several names for one concept, and the next person would have to work out which is which. One fully qualified type is plainer. The related moves point the same way: Faction becomes model.Faction, UnitXPUtils is qualified under its unitadvancement namespace, and the now-unused model.util using is dropped from the mission system. So this is one consolidation, not a local tweak.

The behaviour has to stay identical. Every switch relies on Error being index 0 and carrying its message in params[0]. The shared type must keep that constructor order, or every case 0 branch would read the wrong variant. Success takes an object here, while the mission system calls a generic Success<PlayerComponent>, so the shared type probably needs both forms. The bounds check in getSkillLevelEntry stays the same: levels are 1-based, so level 1 reads levelEntries[0]. An index i below zero, or at or past levelEntries.length, still returns an Error whose text begins "Cannot getSkillLevelEntry for level ". The comment notes that levelEntries must be set before the call. Neither the empty-object nor the default constructor assigns it, and I am not changing that here.

Beyond this file, every caller of these methods needs to switch to model.Result. That includes UI or system code that stores their return values, and possibly serialization or reflection code that names the old types. TemplateUtils.getTemplateParameters must itself return model.Result, or the assignment in the world-unit-params path won't build. The old skill-local, util, POI and global Result definitions should probably be removed once nothing refers to them, so nobody uses them again by accident. I still need to check the unit advancement base class's onInit and onAwaken signatures, since the overrides now return model.Result.

Tests should pin down that getSkillLevelEntry returns Error for level 0 and for a level past the entry count, and Success for level 1. Each getter should pass the entry-lookup error through unchanged and return the right field on success. A test where no session player exists should show getUpgradeDurationMs surfacing the player lookup's error text rather than throwing. Where it's practical, a test that passes a player-system result straight into skill code would confirm the types now line up.